The sonar pulse (the Q key) should light up only objects on its intended layers. The existing test only checks raw physics layer masks, so it never shows what the player actually sees. Nothing stops a crate moved off those layers from still glowing. This requirement is J15.

The current test, LayerMasksLeaveOtherLayersOut, boots DungeonScene and fires raycasts and an OverlapSphere with hand-picked masks. It confirms that layers 11, 8 and 10 hold what we expect. It says nothing about the sonar itself, so a sonar that ignored layers entirely would still pass. I want the test to drive the real feature through input, the same way the player does.

My plan is to move the Crate to layer 0, tap Q, and wait 0.6. At that point the Enemy's _EmissionColor red channel should be above 5, which proves the pulse actually fired and lit something. I then wait another second. The Crate's emission should be exactly black, compared as strings to avoid float noise. The Enemy check matters because it rules out a pass where nothing lights at all. The extra wait makes sure the pulse has had time to reach the crate. I am renaming the test to J15_… so it maps to the requirement.